The test HeldContinuousButtonRepeatsFasterAsItIsHeld breaks now that a new game starts on the tutorial's first stage. While a tutorial step is active, a held press is cancelled, so the button never repeats. The test should check the button's repeat behaviour on its own, without the tutorial in the way.

Right now the test opens a fresh PlayerRun and wraps it straight in an InProcessGame. A brand-new save starts the first tutorial stage. A tutorial step blocks input, so the held ContinuousButton gets its press cancelled and never reaches the faster repeats the test is measuring. The fix is to start from a save that is already past that stage. TutorialTests.EditSave can make one: it runs a new game and writes the save back with tutorialFlag set to ConditionTutorialStage.FloorFullState. Disabling the tutorial inside the game would hide real behaviour, so I am not doing that.

Ordering matters here. EditSave runs the player once to create the save file, so the InProcessGame must be created after the edit, not before. That rules out the old stacked using and calls for a using declaration inside the block. FinishFirstStage in TutorialTests also marks mission 1002 as Completed. I probably don't need that, because only the tutorial flag decides whether the press gets cancelled. The test still checks the same thing afterwards: the repeat rate increases while the button is held.